The add-in sometimes refuses write actions with the message that a cell is being edited, even when no cell is being edited. Users then get a misleading hint and cannot run the action. The busy refusal should happen only when a cell really is in edit mode.

Right now the write path infers edit mode indirectly. If `app.Interactive` is false, or `CommandBars.GetEnabledMso("FileNewDefault")` reports the New command as disabled, it pushes the "cell is being edited" hint with state "busy" and returns. Neither signal is specific to edit mode. Interactive can be off for other reasons, and that ribbon command can probably be disabled by other Excel states as well. So the message can fire when nothing is being edited. The same heuristic is copied into the run path in another file, which shows the same hint through `PushState`.

I want one shared answer instead: a `CellBeingEdited` property on `Globals.ThisAddIn`, which both call sites read. The same property also needs changes elsewhere in the add-in. This keeps the two checks from drifting apart. One side effect is that the write path no longer refuses when Interactive is merely false. The comment above the check still mentions "not interactive", so I need to review it. Tests should pin two things: the busy hint appears while a cell is being edited, and the write and run actions proceed when no cell is being edited.